The on-screen touch stick floats today: its base appears wherever the finger comes down inside the region, and nothing is drawn until a finger holds it. Players never see where the control is, and the stick's neutral point moves with every touch. The stick should instead sit fixed at the centre of its region and stay visible whenever the game is not paused. Deflection should be the finger's offset from that fixed base, still -1..1 per axis and reaching full at the configured radius. Lifting the finger, pausing or disabling should still centre it.

Right now `VirtualJoystickRegion` sets `origin` and `current` to the touch position when a finger lands inside `regionRct`, so the base follows the first contact and the deflection is measured from there. `OnGUI` returns early while `fingerID == -1`, so the base and thumb show only while a finger holds the stick. That is the floating behaviour the request asks to drop. The fix is to give `origin` a fixed value and stop overwriting it when a finger comes down.

The natural place for the fixed base is `CalcLength`, which already converts `region` into pixels through `RectUtility.PropToRect` and works out `length` from the screen height. Computing it there means it is refreshed whenever the pixel layout is recomputed. There is one coordinate problem: `regionRct` is in GUI space, with y running down, while `origin` is compared against `touch.position`, which has y running up. So the base is the rect's centre with y flipped against `Screen.height`. `OnGUI` already flips `origin` back when it builds `baseRct`, so the drawing code can stay as it is. When a finger first comes down I only claim the `fingerID`. I am assuming the following per-finger branch updates `current`, which needs a check. A finger that lands away from the centre should deflect the stick at once, and the existing clamping should keep each axis within -1..1.

For drawing, the test becomes `paused` instead of `fingerID == -1`. That way the base shows at rest with the thumb at zero deflection, and the stick hides during a pause. Callers that change the screen size must still call `CalcLength`, or the base will be stale. Tests should check several things: after `CalcLength`, `origin` matches the region centre in touch coordinates. A touch at the centre gives zero `VJRnormals`. A touch off-centre gives an immediate, clamped deflection. The stick is drawn with no finger down, and it is not drawn while paused.